The stream command bar reaches shared application services through a static holder whose members have unclear short names. Which field is the video capture API, which holds settings, appearance colours, the UI manager, the capture state, tooltips or the digital font is impossible to tell from the call sites. Other UI and streaming code reaches the same services in several other ways. All of these should go through one clearly named entry point, with names that say what each service is. The control must behave exactly as it does now, including in the designer.

Today this control gets every shared service through members of `aa`. From how they are used, `cwb` is the video capture API: it traces, sets browser overlay size limits, sets the webcam's maximum height and exposes the timeshift player. `cwc` holds the settings, including the collapsed flag, the stream command toggle, overlay size limits and webcam height. `cwd` supplies the colour scheme. `cwf` is the UI manager, with the main form, message boxes and the capture sidebar. `cwh` is the capture state with `HasState` and `StateChanged`. `cwj` is the tooltip provider and `cwk` the font family for the timer display. None of that shows in the names, so every reader has to work it out again.

The wider codebase makes it worse. The sibling files I touch reach the same objects through `GameCaptureContext.Api`/`Settings`/`ToolTip`, `Config.current`, a bare `State`, and `GameCaptureApp.instance.VideoCapture`, `.SidebarCapture` and `.Settings`. I want a single static `Game` with properties named by role: `VideoCaptureApi`, `Settings`, `Appearance`, `UiManager`, `CaptureStateManager`, `ToolTips` and `DigitalFontFamily`. Every file then uses that one surface. I could just rename the members of `aa`, but it has an unclear name and is only one of several holders, so that would leave the split in place. A separate façade per file would multiply it. One holder, moved over file by file, is the cleanest route.

This should be a pure substitution, with no change in behaviour. The constructor guard matters most. When the API is null the control returns before `InitializeComponent`, with no state subscription and no colours, which is what the designer relies on. `Game.VideoCaptureApi` must therefore return null, and not throw, when no context exists. The same goes for `Game.Appearance`, which is null-checked before the colours are applied. `Game.UiManager` must also allow null, because the collapse click handler tests it first. I keep those checks in the same order.

The subscription pairs must stay matched. `StateChanged` is hooked in the constructor and unhooked in the closing path, next to the `FormClosing` removal through the global main form, so both sides need to use `Game.CaptureStateManager`. If the two sides resolved to different objects, the handler would leak. The same holds for the timeshift player's `OnSpeedChanged` removal in `StopTimeshiftBeforeClosing`. The collapse handler still writes the setting before `CollapseControlBar`, still returns early when the button state already matches, and still toggles `EnableBlend` around `Checked`. The `CollapsedHeight` paths keep reading the same two settings.

Beyond this file, the sidebar audio code, the preview and timeshift code and the streaming statistics code all move to `Game`. The `GameCaptureApp` alias goes where it is no longer used. Other files that still use `aa`, `GameCaptureContext`, `Config.current` or `State` need a search. `Game`'s properties must return the same instances the old holders did, especially for settings, because settings written through one path and read through another have to agree. I should also check whether the old holders can be removed once no callers remain.

Tests should pin down a few things. Building the control with no context must return early without throwing. A left click on the collapse button must flip the saved setting and the tooltip, while other mouse buttons do nothing. `TryCloseForm` must show the capture prompt while capturing, and the streaming prompt only when streaming or transitioning and not pending. After the bar is released, a state change must no longer reach it.